The managed wrapper for the HD video control in ZalneRel does not let .NET callers handle the control's events. OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress and OnPaint are defined on the COM source interface, and matching handler delegates exist, but nothing lets a caller subscribe with `+=`. The HDVideo interface also names its coclass but is not recognised as a COM type, so it cannot be used to create the control. Callers need to create the control through HDVideo and subscribe to all eight events with the usual .NET event syntax.

The file has most of the pieces for an imported COM control. There is the HDVideo interface with its CoClassAttribute pointing at HDVideoClass. There is HDVideoClass itself, whose members are extern InternalCall methods carrying DispIds, such as license at 232. There are the IHDVideoEvents source interface and a delegate type per event. There is also the event-provider class with add_/remove_ methods for each event. Its comment says sinks and the connection point are released only through those remove methods, and that the member it documents only suppresses finalization. What is missing is the layer that ties these together. No type exposes the events as .NET events, and HDVideo lacks ComImportAttribute, so its CoClassAttribute has no effect and `new HDVideo()` does not compile.

First, I mark HDVideo with ComImportAttribute, keeping its existing Guid and ComVisible(false). That is the smallest step that makes the coclass mapping work.

For events, I use the standard shape the runtime already understands. I define an event interface, IHDVideoEvents_Event, with one event per method of IHDVideoEvents, each typed with the existing IHDVideoEvents_*EventHandler delegate. I attach ComEventInterfaceAttribute naming IHDVideoEvents as the source and IHDVideoEvents_EventProvider as the provider. On HDVideoClass I declare the eight events as public virtual extern with InternalCall on their accessors, the same way its methods are declared. The runtime then sends subscriptions to the provider, which advises the connection point.

I could instead have callers find the connection point and advise a sink themselves. I could also give HDVideoClass hand-written add/remove bodies that call the provider. Both would duplicate the cookie and sink bookkeeping that the provider's add_/remove_ methods already do. The runtime route keeps that logic in one place.

The provider needs to implement the new interface. I write explicit implementations of each IHDVideoEvents_Event event whose add and remove accessors simply call this.add_X(value) and this.remove_X(value). Explicit implementation avoids clashing with the existing method names and adds no new state. The remove path matters most. Because finalization does not release sinks, a remove accessor that failed to forward would leave a sink advised for the life of the connection point.

Beyond the member bodies, the provider's class declaration has to list IHDVideoEvents_Event among its interfaces. HDVideoClass probably needs the same in its base list so the runtime links its extern events to the event interface. I still need to check both declarations, and I need to confirm that every delegate type named here exists. Only the OnPaint delegate is in the surrounding context; the others are probably there too. The event names must match the source interface method names exactly, including OnDeactivate, which is declared after OnDestroy. The handler types on the class and on the event interface must be the same delegates. A mismatch compiles but breaks the runtime's mapping.

The test should fix the whole shape by reflection, since there is no live control to raise events. For every IHDVideo method, HDVideoClass must have a method with the same signature and the same DispId. HDVideo's CoClass must resolve to HDVideoClass. IHDVideoEvents_Event's ComEventInterfaceAttribute must name IHDVideoEvents as the source and a provider called IHDVideoEvents_EventProvider that implements IHDVideoEvents_Event. IHDVideoEvents must have exactly eight methods, and their sorted names must equal HDVideoClass's event names. For each of them, the handler type on the event interface must equal the one on the class. That catches a missing event, a misspelled name or a wrong delegate.